The random-equip script picks item quality from a hard-coded range of 12, in a variable misleadingly named itemLevel. If the Quality enum gains or loses entries, the range silently drifts out of sync. The quality roll should always cover exactly the enum's defined quality values.

Right now EquipRandomItem sets itemLevel to 12 and rolls UnityEngine.Random.Range(0, itemLevel), then casts the result to InvGameItem.Quality. The int overload of Range excludes the maximum, so today indices 0 through 11 come out. Nothing ties that 12 to the enum. The name is also confusing, because item.itemLevel is set on the very next lines from bi.minItemLevel and bi.maxItemLevel, which is an unrelated value. The Quality enum has a sentinel, _LastDoNotUse. Assuming the real values run from 0 up to that sentinel, casting it to int gives the count of real qualities. Using it as the exclusive upper bound keeps the roll correct automatically and never yields the sentinel itself.

I'll rename the local to qualityLevels so it can't be mistaken for item level. EquipItems has the identical hard-coded 12 and needs the same fix. Its comment still mentions "0 to 11 inclusive", and that wording should be checked against the enum. A test should confirm that repeated rolls stay strictly below _LastDoNotUse and cover index 0.